In the PCL renderer's content parser, the methods that set the stroke and fill colour spaces are called GenerateDatabase and DeleteStore. Those names say nothing about what the methods do and actively mislead. They should be named for their colour-space role so the operator handling can be read and maintained.

The two internal methods take a PdfCosName colour space ID and return early when it is null. GenerateDatabase serves CS and the operators that imply a stroke space (RG, K, G). DeleteStore serves cs and the fill-side equivalents (rg, k, g). Their doc comments already describe them correctly, but the names suggest database or storage work, so anyone tracing operator dispatch has to open the bodies to learn what happens. The same renaming is going on across the parser: the handler fields, ResetPath, ShowText, MovePen and the other methods are getting descriptive names. I'll rename these two to SetStrokeColorSpace and SetFillColorSpace to match the comments, and leave the bodies alone.

Because the methods are internal, every call site in the operator dispatch has to be updated, and it is probably worth a search for other callers in the assembly. Nothing changes in behaviour, so the test is that the project compiles and existing rendering output stays the same. That includes the null-ID early return on both paths.